In this form, picking an order number from the search dialog sends focus to the order-number box (tbNrZam) instead of the order box (tbNrZlec). The search dialogs are also never disposed after use. Focus should land on the field just filled, and each dialog should be released once closed.

Three lookup handlers each create a search form, fsf, and show it. When a key is chosen they write fsf.KeyValue into the current row through drv, call bs.ResetCurrentItem(), and move focus to the matching textbox. The order lookup writes drv["NrZlec"] but then focuses tbNrZam, which is probably a copy-paste slip from the handler just above it, so the user ends up in the wrong field. None of the handlers dispose fsf. A form shown modally is not disposed when it closes, so each lookup probably leaves a form and its handles alive until finalization.

The fix is to focus tbNrZlec, and to call fsf.Dispose() after the if-block in each handler so the dialog is released whether or not a value was picked. A using block would also work. But the explicit call matches the current structure and is enough unless something in between can throw. A test should confirm that choosing an order moves focus to tbNrZlec, and that cancelling still disposes the dialog.